In CharacterDef, the loop that turns voice box character weights into cumulative values uses a local called `minAmount`. The name is misleading because the variable holds the running cumulative total. It should be renamed so the normalisation logic is easier to read and maintain, with no change in behaviour.

The loop goes over `m_voiceBoxCharacterWeights` and overwrites each entry with the previous cumulative value plus a share. That share is the entry divided by `totalVoiceBoxWeights`, or `1.0f/Count` when the total is not greater than zero. The local `minAmount` then carries that new entry into the next pass. So it is really the running total, which the comment above the loop already describes: weights 1, 1, 2 become 0.25, 0.5, 1.0. The name "minAmount" suggests a lower bound and hides that meaning. I'm renaming it to `runningTotal` so it matches the comment.

This is a pure rename. The arithmetic, the zero-total fallback and the order of updates stay exactly the same, and the variable is local to this method, so nothing else needs to change. Existing tests, if any, should still hold. For example, the weights 1, 1, 2 should still give 0.25, 0.5, 1.0, and 0, 0 should still give 0.5, 1.0.